When a frame's arc-in side distance changes, the glass and aluminium pieces next to the frame edges are not always picked up and resized. Pieces that touch the old edge should follow it to the new position, so the layout stays consistent after the edit.

Inside the CCBaseList loop, each piece is tested against the previous frame edges to decide whether it touches them. The left test compares b.P1M.x with arcInSFrameDis + _mullionWidthM + P1MPre.x. The right test uses b.P2M.x + arcInSFrameDis + _mullionWidthM against P2MPre.x. The problem is that both tests use the new arcInSFrameDis while comparing against the previous positions P1MPre and P2MPre. The pieces still sit where the previous distance placed them. So when the distance changes, the tests miss pieces that really border the frame, and those pieces never move.

The fix is to test against arcInSFrameDisPre, so the match uses only previous-state values. The new position assigned inside the left branch, P1M.x + arcInSFrameDis + _mullionWidthM, should keep the new distance, since that is where the piece must go. The FloatEpsilon tolerances stay as they are. I should check that arcInSFrameDisPre is set before this loop on every path. A test should change the arc-in distance and check that the edge glass and aluminium pieces on both sides move to the new edges, while interior pieces stay where they are.